The shared grid control that our input forms use is moving to a new name, AEC_GRID, and so are its project-specific members (help-message text, status control and flag, line-menu, line-number and Enter-key flags). This form still refers to the old GARDENIA grid type and its GARDENIA-prefixed members, so it no longer matches the renamed control. It should use the new names consistently. The pile load grid must keep behaving exactly as it does now: same help text per column, same status-bar target, the line menu and line numbers shown, and the same Enter handling.

Right now this form declares its public grid field GridofGPl as GARDENIA_GRID. Set_Grid_GPow_Pil takes a GARDENIA_GRID and configures it through GARDENIA-prefixed members: GARDENIA_LineMenuFlag, GARDENIA_HelpMsgCtl, GARDENIA_HelpMsgFlag, GARDENIA_LineNoFlag and GARDENIA_EnterFlg. It sets the six help messages by calling set_GARDENIA_HelpMsgTxt(index, 0, text). The CellEnter and CellLeave handlers for GridofGPow40 cast sender to GARDENIA_GRID before they redraw the pile reference for P_Index.

The control is being renamed to AEC_GRID, with each member prefix going from GARDENIA_ to AEC_. Every reference to the old type or an old member has to move with it, or this form falls out of step with the rest of the project. I keep this purely mechanical: type names in the field declaration, the parameter, the local declarations and the CType casts, and member names wherever they are used. The values assigned, the control targeted (ToolStripStatusLabel1) and the order of the configuration calls all stay the same.

The help messages are the one spot where I change the form of the code, not just the name. They are set through an explicit set_ call with three arguments, while other forms such as FrmMain and FrmM_CalJkn already assign through the indexed property, Grid.X(col, row) = text. For this form I write the property form, AEC_HelpMsgTxt(i, 0) = text. The set_ call is probably just the setter accessor of that same property called directly, so the two forms should behave the same. Assigning to the property reads like every other grid setup in the project, and it does not depend on an accessor name that the rename may or may not keep. I keep the indices exactly as they are, 0 through 5 first and 0 second, with the same six Japanese strings. FrmM_CalJkn passes a column as the first index, so these calls probably address columns 0–5, row 0.

The casts in the cell handlers need the most care. CType(sender, AEC_GRID) only works if GridofGPow40 really is an AEC_GRID instance at runtime. The designer file that declares and creates that control, and GridofGPl's creation site, still need a look so they instantiate the renamed class. If the old class somehow survived as a separate type, the cast would throw on the first cell entry, not at compile time. The Handles clauses themselves are unaffected because they name the control, not its type.

The same rename has to go through the other forms that use the grid: frmKuiSun's stud and slit grids and its GridofTgt handlers, FrmMain's pile grid, and FrmM_CalJkn's case-name and partial-factor grids. Anything else in the project that still says GARDENIA_ needs a search too. That includes helper modules taking the grid as a parameter and any code outside this form that reads GridofGPl, since the field is Public and its declared type changes. Members without the prefix, such as Set_GridofRowCount_TxtAll and Set_KetaMoji, are probably untouched and need no edit.

To verify, the whole solution has to build with no GARDENIA references left. On this form, entering each of the six pile-load columns should show its own help text in ToolStripStatusLabel1. The row-line menu and line numbers should appear, and Enter should move the way it did before. The grid should size to tSPG + 2 by tDTG + 2. Moving between cells in GridofGPow40 should still redraw the pile reference on both enter and leave without a cast exception.